The method that looks up the server address for the current province keeps its web service client in a local variable called `ts`, which says nothing about what it holds. Give it a descriptive name so the lookup code reads clearly. Behaviour must stay exactly the same.

The method creates an `ELLALIX.BelralinService.NameServer` and sets its `Timeout` from `m_nTimeOut`. It sets a `WebProxy` only when `m_ProxyServer` is not empty. It then calls `getConfigUrl(2501, "0", m_strProvinceID)` to fill `m_serverIP`, adding a trailing "/" when the result is not empty and lacks one. A finally block disposes the client. The only problem is the name `ts`, which is unclear and hides that this is the name-server client. I am renaming it to `nameServer`, which matches its type. This fits the same kind of cleanup elsewhere, such as giving `HaveUpdate` a parameter named `strUpdateID` instead of `p`.

This is a local rename only. Every use within the method has to change together: the timeout, the proxy, the call, and the dispose and null in the finally block. Nothing outside the method refers to the variable. A test, if any, should show the same `m_serverIP` result before and after, including the trailing-slash handling.